Every server-backed test fixture repeats the same code. Each one picks a free loopback port, launches the server host under mono with a data folder, polls until the port answers, and then kills the process and deletes the folder on teardown. The copies have already drifted apart in retry counts and warm-up handling. I want one shared way to start and stop a test server, so the fixtures stay consistent and are easier to maintain.

ExampleServerFixture does the full sequence inline. It binds a TcpListener on port 0 to get a free port and stops it again. It starts ZENLEREX.Server.Host.exe under mono with --port and --data, then tries a TcpClient up to 300 times with 100 ms sleeps. Dispose kills the process, waits up to 5000 ms and deletes sData, swallowing any errors. DesignSurfaceFixture, DesignerServerFixture, ManagementServerFixture and LoginServerFixture hold near-identical copies. DesignerServerFixture loops 900 times, and LoginServerFixture passes --timeout 0.05 and makes a warm-up request to the asmx endpoint. FrmServerFixture keeps its own XML Table writer. Extracting only a port helper would leave launch, wait and cleanup still duplicated, so I move the whole lifecycle into one TestHost.

TestHost takes the data path plus optional extra arguments, which covers the --timeout case. It exposes Server as the base URL and handles kill-and-delete in Dispose. Table moves onto it as a static so FrmServerFixture can share it. This fixture then builds ZENLEREXWebService from host.Server and still logs in as admin. A few things need a look. I need to decide which wait bound TestHost uses, and whether it should always do the warm-up request. Fixtures that seed sData before startup must still work, and cleanup must still tolerate failures. A test should check that Login still succeeds against the shared host and that disposal removes the data directory.